Calling StartServer more than once in a process, as happens when several test classes each start the backend, spawns a new server thread each time. A second server then fails to bind the port, and its exception kills its thread noisily. The tap helper also prints debug ray and hit lines on every tap. Starting the backend should be idempotent, an already-listening server should simply be reused, and taps should produce no stray output.

Right now StartServer creates a background thread that calls Cyvibex.Server.Program.Main with the port, then sleeps 200 ms, and it does this on every call. Several test classes probably start the backend independently, so a later call tries to listen on a port that is already bound. That fails with an HttpListenerException, which escapes the thread as an unhandled exception. I'll add a static serverStarted flag so that only the first call does anything, and wrap the Main call in a try/catch for HttpListenerException. With the catch in place, a server that is already listening on the port, maybe from an earlier run or another host, just gets used. I could probe the port before starting, but that has a race, and catching the bind failure is simpler. The flag isn't thread-safe. I accept that, assuming the callers start the server from a single thread, though I still need to check that.

The tap helper carries a leftover debug block that builds a ray from Input.mousePosition and prints every Physics.RaycastAll hit. I'll delete it, because it only adds console noise and the tap itself doesn't rely on it. A test should call StartServer twice and check that no exception comes out and the server still answers. It should also check that tapping a label prints nothing extra.